When a squad's Recall or Locate item is used from the console menu, the map should centre on the marching troops somewhere along their route between the city and the target. Nothing checks this behaviour today, so a regression that leaves the view on the city, the field or elsewhere would go unnoticed. A regression test is wanted.

The map tests already cover march lines appearing on MapView after a mining march is sent. They don't cover what happens when the view is told to focus on one of those marches, which the console squad's Recall and Locate items do through SetFocusMarch, per the comment I'm adding. I'll add only a test here, in the style of the existing tests. It uses an EcoWorld, initialises MapProxy, makes a squad of 400 infantry, connects, and creates a MapView on a fresh GameObject. It then sends RequestMiningMarch to a nearby wood field and waits until MarchLines holds exactly one entry.

After a few frames, so the march has moved, I'll call SetFocusMarch with the single march key and true. The assertion should be loose about where along the route the troops are. It checks only that map.At lies, on each axis, within the range between the lord's city and the field. An exact position would depend on timing. The MapView GameObject is destroyed in a finally block so a failed assertion doesn't leave it behind for later tests.